The scale-drawing code in the hstWave drawing class is hard to follow because of unclear names. Tick lengths are called `t2d` and `div`. A spacing value is called `tmp`. A width is misspelled `drawWIdth`. `getSmallCnt` takes a pixel count but names it `bigDiv`, which is also the name of a division count elsewhere. The top-scale branch compares a cast enum with the bare number 0, and several coordinates carry redundant float casts. I want these cleaned up so the drawing logic reads clearly for whoever maintains it next. The drawn output must stay exactly the same.

The drawing routines build axis scales with long labelled ticks and short unlabelled ones. In the vertical scale code, the long tick length is stored in `t2d` (15) and the short one in `div` (8). Neither name says what it is. `div` is especially misleading because the same method also has `bigDiv = 5`, which counts divisions and is not a length. I will rename them `bigTickLen` and `smallTickLen`. Their only uses are the two `DrawLine` calls that draw the right-edge ticks, so the rename stays local to that method.

`getSmallCnt` has the opposite problem. Its parameter is the pixel width of one major division, which it divides by `_smallPixel` and compares with `_smallMinCnt` and `_smallMaxCnt`. Calling that parameter `bigDiv` makes it look like the division count used in the drawing code. Renaming it `pixBig`, along with its doc-comment param tag, matches the existing `pixSmallCnt`/`pixVolt` naming. The body's three uses change with it. Callers pass arguments by position, so nothing outside the method needs to change. In the big-count helper, the local `tmp` holds the rounded-up spacing described in the comment about 500 px, so `spacing` says what it is. In the layout method, `drawWIdth` is just a typo, and I will correct it everywhere it is used.

The top-direction branch checks `(int)scaleDir == 0`. That hides the intent and breaks silently if the enum is ever reordered. The comment says this is the mirrored counterpart of the Down case, so the comparison should name the member `ylHstDs.eScaleDirect.eScaleDirectTop`. Before relying on that, I need to open the enum and confirm that `eScaleDirectTop` really has value 0. Otherwise this would change which branch runs. The other direction checks probably already compare against named members, and I should glance at them for consistency.

In that same branch, the `(float)height` casts appear redundant. If `height` is already a float, dropping them changes nothing. If it were an int, the expressions still become float once `top` or the float tick heights join in. The risk is an int-only subexpression such as `height - hightSmall` if both are ints. Even then the integer result equals the float result for pixel-sized values, so the coordinates come out the same. I still want to check the declared types of `height`, `hights` and `hightSmall` so that this claim is not a guess.

I am deliberately not restructuring anything further. For example, the Top and Down branches are near mirror images and could share a helper, but that would mix a behavioural refactor into what should be a pure rename. It would also make any visual difference harder to attribute. Keeping the change to names, the enum comparison and the redundant casts means the method bodies keep the same control flow and arithmetic.

To check the change, I would render each scale direction at a few sizes before and after and compare the bitmaps pixel for pixel. The sizes should include a length that triggers the spacing reduction and a division width where `pixBig / _smallPixel` falls below, inside and above the 5–10 range. Any difference would most likely point to a wrong enum value for Top or a cast that was not actually redundant. Identical output confirms the refactor.